Some local names in the client and model code do not match what they hold. The reader launcher is misspelled "Lanuch". An InvalidOperationException is caught under the name "outOfBound". The device-grouping code uses names like temp, s, s1, s2 and j. Maintainers want clear, correctly spelled names so the code reads truthfully, with no change in behavior.

In the client form, the WndProc handler catches InvalidOperationException as outOfBound. That name suggests an index error, which misleads anyone reading the trace call. I will call it invalidOperation. The private method LanuchReader is a typo. I rename it LaunchReader and update its caller in OpenHelp, which still passes an empty string. Both renames are private and local. The trace message "Failed to check device status" stays exactly as it is. Before renaming I still need a search for any other callers of LanuchReader, or any reflection on it, elsewhere in the project.

The model code that groups volumes by grandparent device ID gets the same treatment. temp becomes toys, s becomes toyId, s2 becomes segment and j becomes index, and the intermediate s1 is inlined. The comment that mentions volumeArray[j] has to follow the rename. The known hazards stay as they are, since this is a rename only: a single-digit slot, a possible out-of-range index, and int.Parse throwing on a non-digit. Existing tests should still pass untouched. A useful test pins the grouping and slot assignment by parent-ID suffix.